The quick (temp) sale screen has no automated tests. Nothing checks that a cash sale typed in by product name is saved, that its total is right, that stock goes down, or that the A5 bill it prints shows the bill number and the total. I want coverage for three cases: a normal two-product sale; a product name that does not exist, which should add nothing and warn the user; and the printed page. The temp-sales tables feed held sales on the main sales screen, so a quiet fault here would spread to other screens.

The quotation tests already drive WinForms handlers directly. Among their private static helpers are two that matter here. `Answering` runs an action while a timer closes each message box it shows, and returns the captions. `Enter` calls a named key handler with a Return key event. The quick sale screen needs both, because its save and warning paths show message boxes and its line entry runs on Enter in several controls. Copying the helpers would give two timers to keep in step, so I'll make them internal and call them as `QuotationTests.Answering` and `QuotationTests.Enter` from a new class. That class joins the same `[Collection("db")]` so it shares the database fixture and never runs alongside the quotation tests. The test file also needs to import the sales namespace.

For setup I seed two items, QS Soap and QS Oil, with distinct barcodes and HSN codes and sale prices of 40 and 120. I insert them only when QS Soap is missing, so repeated runs do not pile up duplicate rows. Stock reduction probably depends on the "shop keeps stock" permission, which is row 2 of Permissions_tbl. I can't trust whatever an earlier test left there, so I delete that row and reinsert it as 'true' with identity insert switched on.

Adding a line follows what a user does. Type the name into ProdName1_txt, select the first suggestion row, press Enter on the suggestion grid, press Enter on the unit price to accept the item's price, then set the quantity and press Enter. Three soaps at 40 and two oils at 120 come to 360.00, so FinalAmount1_lbl should show that. Saving should give a single "Information..!!" box and clear the bill grid. After that I read the newest serial from TempSalesSerial_tbl and check four things: the round-off row's final amount is 360, there are two detail rows, the oil line's amount is 240 with HSN 1512, and each item's stock has dropped by the quantity sold. I compare stock to values read before the sale so that leftovers from earlier runs don't matter.

For the unknown name, the suggestion grid should stay hidden. Pressing Enter on the name and then on the quantity should give one "Warning..!!", and the grid should stay empty. Saving an empty bill should warn again and not write anything.

Printing is harder to check. I render `A5NONGSTPRINT_PrintPage` into an A4-sized white bitmap through a real PrintPageEventArgs. I wrap the call in `Answering` and expect no captions, so a stray message box fails the test instead of hanging it. The bill number lives in the private `SalesSerialNo` field, and I set it by reflection. Changing only that field must change pixels in the bill-number region and leave the totals region alone. Adding a second line must then change the totals region. The rectangles are rough pixel bands, so they may need adjusting if the layout moves, but they don't depend on font rasterising the way text matching would.

A `Differ` helper compares pixels over a rectangle. It is slow with GetPixel, but the regions are small. The forms are disposed through `using` blocks so that handles don't pile up across tests.